The example runner can build the Garage scene, run frames and press buttons, but it cannot exercise the car physics. No argument puts the cars in motion, so any script that reacts to speed or wheel slip never does anything in a run. I want an argument of the form drive:SPEED:SLIP:SECONDS that sets every car to that speed and its rear right wheel to that sideways slip, then plays that many seconds of frames. The field dump should also report which texture index a Renderer field currently shows, so texture swaps driven by that physics can be seen in the output.

Right now Main treats every argument other than "load" as a script name or a Class.method button press. It collects those names into `named`, and each argument is split on '.' and ':'. The frame loop runs scripts' Awake, Start and Update, but nothing ever sets a car's speed or gives its wheels a ground hit. So behaviour that depends on RCCCarControllerV2.speed or a wheel's sideways slip stays idle. A drive:... argument would also be mistaken for a class name, both in the `named` filter and in the part that presses buttons, so it has to be excluded from both.

I'll add a branch that goes before the generic parsing, like the "load" branch, and hands the colon-split parts to a Drive helper. Drive finds every RCCCarControllerV2, sets `speed`, and calls SetGroundHit on RearRightWheelCollider with a WheelHit carrying the sideways slip. It then calls Frame() for SECONDS × 60 iterations, which matches Time.deltaTime of 1/60. I parse with InvariantCulture so decimal points work under any locale, as the field printing already does. I considered routing this through the existing Class.method:N path, but that only presses buttons and has no way to carry three numeric values. Only the rear right wheel gets the slip, as the task asks. A malformed drive argument will simply throw from float.Parse or the index, and that is acceptable for a dev runner.

For the output, a Renderer field currently falls through every case. I'll print its material's mainTexture as an index into the script's public `textures` array. This assumes any script with a Renderer field also has a Texture2D[] field named textures. That holds for the script I'm targeting, but another script without one would fail, so it is probably worth checking which scripts expose Renderers. A test should run drive with a slip above and below the threshold and check that the printed texture index changes.